Undoing a drill up does not restore the report correctly. The saved member labels are pasted back, but the member information that belongs to them is lost. Later actions on those restored columns or rows then act on the wrong or missing members. Restoring is also wrong when the axis drills in reversed hierarchy order. In that case the members belong before the clicked cell, yet they are always put back after it. Undo should give back exactly the layout and member data that existed before the drill up, on either axis and in either drill direction.

Today InsertDrillUpMembersExec undoes a drill up in two steps. It inserts cells after the clicked cell, starting at pt.X + 1 for columns or pt.Y + 1 for rows. It then pastes the saved labels from deletedMembers into that new block. The method takes deletedMemberInfos as a parameter but never uses it. The worksheet regains the text, but the report's in-memory member lists are not brought back into line with it. I need to put the saved infos back into the lists from freeRep.MembersOnAxis(axis) at the matching offset.

The second problem is position. The summary comment admits the method assumes the members go after the cell. freeRep.GetAxis(axis).DrillHierarchyReversed tells me when the hierarchy is drilled the other way. In that case the deleted children sat before the parent. So the start becomes pt.X - count on columns, or pt.Y - count on rows, where count is the width or height of deletedMembers. Otherwise it stays at the cell plus one.

I will compute start once per branch and build three things from it: the insert rectangle, the paste rectangle and the member offset. The old code repeated the start expression in each place. That was fine while the start was fixed, but with two possible starts it invites mismatches. The member offset is start minus ColumnMembers.Column or RowMembers.Row, which converts a sheet coordinate into an index within the member lists. I take it before calling InsertCells, the same way left and top are read before the insert. That matters if InsertCells changes the report's geometry.

For the restore itself I add a small helper rather than inlining it twice. It walks the dimension lists and the saved lists in parallel and assigns saved[j] to mLi[memStart + j]. It assigns into existing slots, so it depends on InsertCells already having grown each list by count entries. That still needs a check: if the insert only shifts cells and not the member lists, I must insert instead of assigning. The helper returns early on null inputs and bounds every loop. A mismatch in dimension count or list length then skips entries rather than throwing. I accept that, because a partial restore is better than an exception halfway through an undo.

Edge cases worth thinking about start with a reversed drill on a cell near the start of the member area. There pt minus count could fall before the first member column or row, and memStart would go negative. A negative memStart would make the assignment throw, so I should confirm the reversed layout always leaves room. The recalcArea calculation is built from pasteRng, so it follows the new start automatically. OnAfterReportAction still runs once at the end.

A test should drill up and then undo on both axes, in normal and reversed order. After each undo it should check two things. The labels must sit in the same cells as before the drill up. Each member list must hold the same MemberInfo objects at the same indices as before. A further case should drill up on the first parent in reversed mode, to pin down the boundary behaviour of the offset.